The registry-check tests spell out the JSON fragment for the test registry key in several places. The verification test class keeps its own hard-coded literal of the HKEY_LOCAL_MACHINE path. The UI/outcome tests rebuild the same fragment inline from the key constant, escaping the backslashes each time. If the key path changes, these copies can drift apart, and the checks would quietly point at a different key than the one the tests write to. I want a single source for the quoted RegKey fragment that every test uses, tied to the key the tests actually populate.

In the verification test class there is a private const, RegKeyJson, holding the literal text "RegKey: 'HKEY_LOCAL_MACHINE\\SOFTWARE\\InstallVerificationTests'". Because it is a verbatim string, the doubled backslashes stay doubled, so the JSON parser sees escaped backslashes and gets the real path back. The helper CheckRun already has a public const Key holding the same path with single backslashes, and tests call CheckRun.SetRegistry(CheckRun.Key, ...) to seed the values that the checks then read. The other test file does not use a constant at all. In FailingRunShowsEachFailItemInTheFailView it builds a local regKey from CheckRun.Key.Replace(@"\", @"\\"), and in PassingRunShowsNoIssueAndTheInfoList it writes the same expression inline again.

The problem is duplication, and in one place the path is typed out independently. The literal in the verification tests matches Key today only because both were typed the same way. If anyone edits Key, the SetRegistry calls move to the new key but the REGISTRY, TCNATIVE and SERVERXML suites in that class keep reading the old one. Those tests would then fail, or pass against leftover data, and nothing would point to the cause.

My plan is to derive the fragment once on CheckRun, next to Key: a public static readonly RegKeyJson built as "RegKey: '" + Key.Replace(@"\", @"\\") + "'". It has to be static readonly and not const, because Replace is a method call and cannot appear in a constant expression. Putting it on CheckRun, not in a shared base class or each test file, fits what is there already: CheckRun is the internal helper both test classes share, and it already owns Key and Suite. The other choice is to keep the hand-escaped literal and just move it to CheckRun. That would still leave two spellings of the path, so deriving from Key is better.

Then every use switches over. In the verification tests that covers UserNameIsListedAndMissingConfigStopsTheRun, the config-version test, the multi-case registry test, the TCNATIVE pair and the SERVERXML testCase prefix, and the private const goes away. In the other file the local regKey variable and the inline Replace expression both become CheckRun.RegKeyJson. The verbatim @"..." suffixes that follow the fragment in the TCNATIVE and SERVERXML cases stay as they are. They only concatenate after the fragment, so the new member being a regular string does not matter.

The edge case to check is escaping. Replace doubles each single backslash in Key, which yields exactly the characters the old verbatim literal held, so the JSON text sent to Suite should be identical and the parsed RegKey should equal Key. The single quotes around the value are kept, so the lenient quoting the suite parser already accepts still applies. Static field initialisation order is fine here because Key is a const and is inlined at compile time.

No new test is needed, since this is a pure refactor. The existing assertions already pin the behaviour down: the registry check reads "Version" as 2.0.1 from the seeded key, "Missing" fails, and TCNATIVE and SERVERXML resolve InstallPath to run.Folder. If the fragment no longer names the seeded key, some of these change. While in that file I'll also fold the two hardware-section assertions into one regex that starts at "[H/W Information]", so the header and the CPU and RAM lines are checked in order.